The boss dungeon wait menu still creates its protocols from the old `MessageProtocol` constants: `RequestListAll` when it opens, and `RoomStatus` for the enter and back actions. The project is moving protocol creation to the per-server `server.ProtocolRaidServer` identifiers. This menu should do the same, so that it sends the same requests as before with ids that match the rest of the raid-server code.

Right now `Start` sends a protocol built from `MessageProtocol.RequestListAll`, and both `_OnClickAction` and the back-press handler build a `RoomStatusProtocol` from `MessageProtocol.RoomStatus`. All of these go over `RealTimeNetwork`, so they belong with the raid server. Other raid call sites are being moved to `server.ProtocolRaidServer.ROOM_STATUS` and `USER_INFO`, for example the loading manager's Type 5 room status and the summon's raid user info. That leaves this menu to move off the older enum along with them, which other changes are probably phasing out. I will swap only the identifiers. `RoomStatus` maps to `ROOM_STATUS`. For the initial list request, `WAIT_INFO` is the raid-server id that matches what the wait screen asks for. I will not rework the listeners or the payloads.

The `Type` values stay as they are: 1 for the owner, 0 on every back press, sent before the base class closes the menu. The new ids must still give back a `RoomStatusProtocol` from the factory, or the cast will fail at runtime. It is worth checking that `WAIT_INFO` really produces the protocol whose response fills this list. A test should check that each of the three sends builds the expected protocol type with the same `Type` as before.